When the current account holds server changes the user has not reviewed, the editor has no notice of them. Users need a bar above the editor that says so. It should let them filter the last download to new, downloaded or modified objects, and let them mark the changes as reviewed. The bar's text must be localizable.

The string class exposes each resource key as an internal static property or method that calls Keys_SR.GetString. It has entries such as ColumnFilter_Signal_Comma and CreateFileError, but none for a review-changes notice. The new confirm-change bar needs a message label, three filter links (new, downloaded, modified) and a confirm link. It should read that text through SR like the rest of the UI, not hard-code English.

I'll add five accessors in alphabetical order after the ColumnFilter entries: ConfirmChange_Confirm, ConfirmChange_Message, ConfirmChange_ShowDownloaded, ConfirmChange_ShowModified and ConfirmChange_ShowNew. They take no format arguments, so plain properties fit. The matching keys probably still need adding to the resource file, and to every localized resource file, because GetString would otherwise return nothing for them. A test should confirm that each key resolves to non-empty text and that the bar shows it.